Buying or being granted "no ads" does not actually stop ads. The server-response code and the ads config check read and write two different ad-removal flags on the player. The server grant should be honoured wherever the game decides whether to show ads.

Today, when a server response carries the "ads" key, `ServerInteractions` sets `Player.HasAdsHiddenByValvaTia` in two places: the purchase path that shows the "No ads!" notification, and the dictionary-driven path next to `PurchasePremiumPack(50)` and "message". `DtDConfig` decides whether ads show by checking `Player.HasPremiumPack` and `Player.HasAdsHiddenByUncleRyan`. Nothing ties these two flags together, so a player who paid for ad removal keeps seeing ads. The names themselves are unclear. I'd rather not bridge them with an alias or a check of both. I'll settle on one flag, `Player.HasAdsHiddenByUncleQuavivo`, and point both `ServerInteractions` cases and the `DtDConfig` check at it.

`Player` has to expose that property and persist it; its stored key probably needs a look. The premium path stays as it is. Any other callers of the old names elsewhere will need the same update. A test should feed an "ads" server response through both paths and then assert that `DtDConfig`'s ads property returns false. It should also confirm that a fresh player without premium still gets true.